When a user types a new SKU lot into the lot grid of transaction ttce02y and confirms, the row lands in CEPrL without a creation timestamp in CEPrLCTst. Lots written by the procedures, such as pce12i4 and pcp04d, do get that column stamped with the time of the insert. Lots entered by hand should be stamped the same way, so that every lot records when it was created, whatever path it came in by. This is issue 51.

Today ttce02y lets the user enter a lot code, quantity and EAN for a product/filial pair and saves the row into CEPrL. From the issue, the insert does not set CEPrLCTst, while the procedures pce12i4 and pcp04d do fill it at insert time. So the transaction's insert path probably never assigns the field before the row is written. That needs to be confirmed in the transaction's before-insert logic.

The fix belongs in the transaction's insert handling, not in a database default or trigger. Putting it there keeps the stamping in the same layer as the procedures, and it doesn't depend on schema changes. The stamp should be set only when a row is inserted, so that a later update leaves the original creation time alone. I should check whether the transaction has a separate subfile/level insert routine for the lot grid, because the lot rows are a child level (CEPrL under CEProF).

The test pins the behaviour end to end. It seeds company 1276 with a CEPro product and a CEProF filial row, opens ttce02y through Db.Open, and types lot "L1", quantity 5 and an EAN. It leaves the lot field right after typing the lot, then presses the enter button, and reads CEPrLCTst back. It asserts the value is a DateTime within 10 minutes of now, which tolerates clock skew between the test host and the database. On failure it includes the captured MessageSink messages, so a validation error that blocks the save is visible. Cleanup deletes CEPrL, CEProF and CEPro rows for 1276 before and after the test, in child-first order.